The label lookup in HighScoreSlot stores the "Rank" child in a local named `transform`, which hides the component's own `transform` and forces `base.transform` everywhere else. This is confusing to read and easy to misuse. Make it clear without changing what the slot does.

Right now the setup method finds the "Score" and "Player" children through `base.transform` and takes their TextMeshProUGUI components. It then puts the result of `Find("Rank")` into a local called `transform`. Because that local shadows the inherited property, every other lookup has to say `base.transform`. The later `transform.GetComponent` call reads as if it means the slot itself, when it really means the Rank child. The `(bool)` cast is also just noise, since Unity objects already convert implicitly in an `if`.

I'll rename the local to `rank`, drop the `base.` qualifiers, and use the implicit conversion. Behaviour stays exactly the same. Score and Player are still looked up the same way. `rankLabel` is set only when a Rank child exists and otherwise stays unassigned. A test should pin that down: a slot with a Rank child gets `rankLabel` set, a slot without one leaves it null, and `scoreLabel` and `usernameLabel` still resolve.